Two camera problems need fixing. Quick navigation does nothing: holding the quick pan button with one finger and dragging with a second finger never moves the view. The zoom field also breaks once the camera pivot is rotated, because it reads and sets the camera's world position instead of its distance along the pivot. Both need to work again.

The class has a QuickNavUpdate method that handles the two-finger case when quickNavOn is set, but nothing in Cam calls it every frame, so the quick pan button has no effect. Adding an Update that calls QuickNavUpdate is enough for now; I would rather not fold it into some other per-frame path. The zoom has the same kind of mistake. updateTransformInput reads transform.position.z, and setZoom writes transform.position = (0,0,z). Since the camera is a child of a pivot that can move and turn, that puts the camera at a world spot instead of sliding it along the pivot's local axis. I will use localPosition for both reading and writing. That matches the pinch test, which already checks localPosition.z.

For tests, the zoom test should turn the pivot 90 degrees around Y before entering a zoom value. It should then check that localPosition is exactly (0,0,-2), which fails with the world-space write. The camera test should start quick nav, hold a touch over UI, drag a second finger 100 pixels, and assert that the pivot's y moves by the expected scaled amount.